The machine-learning palette's metadata persistence still requests entries with MetadataEntryParts.StringValue. The other metadata callers now use the current part names, such as Value, Basic and All, and StringValue is out of step with them. Loading the active configuration, updating a saved classifier and reading a classifier back should all keep working against the current metadata API without any change in behaviour.

There are three places in this class that build metadata requests with MetadataEntryParts.StringValue. One is the MetadataQuery tagged "ActiveMachineLearningConfiguration", which resolves the recently used descriptor id. The second is the update path, which reads the existing entry by newValue.MetaDataId so that the old serialized classifier can be handed back as oldValue before it is overwritten. The third is the load path, which reads by value.MetaDataId. Elsewhere in the codebase the same kind of request now uses Value, as in IlastikMLUtil, while the DL trainer command requests All with Value excluded. So this file looks like it lags the current member names. I'll use Value in all three places rather than asking for everything or adding a separate text part, because that keeps the payload the same as before.

The comment above the update call still says StringValue. It should probably say Value. A test should check three things: the active configuration id still resolves, oldValue still contains the previous serialized classifier after an update, and a missing id still returns false or null as it does now.